The resident property control no longer lines up with the current library. It still refers to lookup options and a permission flag by names the library probably no longer exposes: loading property groups by group type, the "resident property groups" user right, and the active-assigned, active-plus-unassigned and by-group property searches. The project should build again, and the screen should behave as before. It should load every property group, gate New, Bulk, Retire and double-click editing on the resident property right, and fill the grid correctly for each group-and-display choice. The same realignment is needed in the other screens that use these lists.

Right now the control builds a PropertyGroupList with FindByPropertyGroupTypeID and a 0 argument when no resident property list is loaded yet. It checks UserAccessFlag.RESIDENT_PROPERTY_GROUPS in two places. One check hides cmdNew, cmdBulk and cmdRetire. The other exits the double-click edit handler before frmPropertyEdit is opened. The grid refresh picks one of four ResidentPropertyList searches, depending on whether _SelectedPropertyGroupID is below 1 and whether _PropertyDisplay is Assigned. Only one of those four branches, ByGroupIDUnassigned, already uses a name in the style the rest of the code base appears to have moved to. That makes me think the other three names, the group lookup and the flag are leftovers that no longer resolve.

The fix is to map each stale name onto the member that means the same thing. The group-less assigned search becomes AllActiveAssigned, the group-less unassigned search becomes AllActiveUnassigned, and the group assigned search becomes ByGroupID. The group list load uses All. Both permission checks use UserAccessFlag.ResidentProperty, which is probably the same right that other property screens are being switched to. I'd rather keep the call shapes and argument order unchanged than add a compatibility layer of old aliases in the library. Aliases would keep two vocabularies alive and hide which query actually runs.

The group lookup needs care. FindByPropertyGroupTypeID with 0 may have meant "type 0" rather than "everything". Switching to All could therefore change which groups appear in the selector, so I still need to check what the old call returned in practice. Both permission checks have to move together. If I update only one, a user could see the buttons but be refused on double-click, or the other way round. The comment above the button block still talks about the property groups right, and it should be reworded to match the new flag.

A test should confirm the project compiles. It should also check that a user without ResidentProperty sees no New, Bulk or Retire buttons and cannot open the edit form by double-clicking, while a user with it can do both. Finally, for each of the four group and display combinations, the test should confirm that the grid shows the expected records for the chosen inventory location.